The selection box code that groups several selected pieces is hard to follow because its names say the wrong thing. Two fields called "dist" hold coordinates of the farthest piece, not distances. A field called "origin" holds a running sum of positions, not an origin. The loop variables have throwaway "temp" names. Anyone changing how the box is centred or sized has to work out what each value really means. I want names that say what each value holds. The box should be centred and sized exactly as it is now.

When the number of selected objects differs from `prevSize`, this block recomputes the selection box. It first parents every selected piece under `myTransform`. It then seeds `distX` and `distY` from the first piece's position and walks the selection. During that walk it unparents each piece, tracks the largest x and y in `distX`/`distY` and the smallest in `minX`/`minY`, and adds each x and y into `origin`. Dividing `origin` by the selection length gives the centre, which is written to `myTransform.position`. If the minimum lies farther from the centre than the maximum, `distX`/`distY` are overwritten with `minX`/`minY`. The box size is then twice the absolute gap between that coordinate and the centre.

The logic is sound, but the names mislead. `distX` is never a distance. It is a world coordinate: first the maximum, then whichever extreme is farther from the centre. `origin` is never an origin. It is an accumulated sum that only becomes meaningful after the division. A reader seeing `Mathf.Abs(distX - transform.position.x)` could fairly think a position is being subtracted from a distance. The inline comment already has to explain that distX and distY "first take the largest x and y", which is a sign the name isn't carrying its meaning. `tempObj`, `tempItem` and `tempObject` add nothing either, since every one of them is a selected piece.

I'll rename the two coordinate fields to `farX`/`farY`. That fits both roles they play, the largest value and later the farther extreme. `origin` becomes `positionSum`, and the loop variables become `selectedItem`/`selectedObject`. The code suggests a bigger rewrite: track the half-extent directly as a real distance, or build a `Bounds` and read its centre and size. But a `Bounds` centre is the midpoint of the extremes, not the mean this code uses. Either rewrite would risk changing the box for uneven selections, and this change is meant only to make the code readable. So I keep every expression and its order exactly as it is. I also leave the mix of `transform.position` and `myTransform.position` alone.

A few things to check. The fields are private and not marked for serialization, so Unity probably keeps no saved Inspector value for them. Renaming them should not drop any scene data, but I'll confirm nothing else in the class reads `distX`, `distY` or `origin` outside this block. Both foreach loops will declare `selectedItem`. That is fine in C# because each foreach variable is scoped to its own loop and the loops are siblings, not nested. The comment naming distX and distY must be updated so it matches the new names.

Nothing outside this file should need to change, since everything renamed is private or local. `GUISettingss.selectedObjects`, `prevSize`, `myCollider` and `subObject` keep their names and meaning.

A test should show the box is unchanged. Select pieces at known positions, say x 0 and 400, and check that the centre lands at 200 as the comment says. Check the collider size along x is twice the distance to the farthest piece before any later minimum is applied. Also try an uneven set where the minimum is farther from the mean than the maximum, so the branch that swaps in `minX`/`minY` runs. Finally, check that reselecting the same number of pieces still leaves the box untouched, as the `prevSize` guard intends.